In the work-order lines grid, if a user clears a line's quantity cell, it is unclear whether the app treats the empty value the same as zero. It should show the "Cantidad no puede ser cero" message, and saving afterwards must leave the stored quantity unchanged. Otherwise an empty cell could slip past the zero-quantity rule and corrupt the order.

The test suite already opens an order inside frmPrincipal, gets the cOrdenTrabajo lines control, and edits grdDetalle cells while a Dialogos helper captures the messages shown. As far as I can tell, no test pins down what happens when the cantidad cell is set to DBNull rather than to 0. A blank value may go down a different path than a numeric zero, depending on how the validation code converts the cell value, so I want a regression test that treats null as zero.

I'm adding a test that creates a fresh order and product, adds a line with quantity 3, activates that row and makes cantidad the active cell. It then sets the cell to DBNull.Value. It asserts that the zero-quantity message appears in d.Vistos. Then it invokes cmdGuardar_Click, closes the MDI children, and reads taller.ordentrabajodetalle directly to confirm the quantity is still 3. Checking the database, and not just the grid, matters because the real risk is a blank being written or coerced to zero. If the test fails, the validation handler in the lines control still needs a look.